In the print-report forms, every place that hands a binding source to a ReportDataSource wraps it in an explicit cast to object. The cast does nothing and adds clutter. The assignments should read cleanly and stay consistent across all the report forms, with no change in report output.

In this form, the sub-report handler assigns bindingSourceStockOperationSpecie to datasource.Value under the name "BELNETEC_LORVORIX_Protocol_Model_Specie". The main report setup assigns bindingSourceLanding under "BELNETEC_LORVORIX_Protocol_Model_LandingReport". Both assignments cast to object first. ReportDataSource.Value accepts an object, so a binding source converts implicitly and the cast is noise. Dropping it gives the compiler the same reference with no change in behaviour or overload choice.

The other report forms use the same pattern for inspection, relocation, fishing gear, return to port, the transfer and return notifications, and the observer report. That includes the onBoard branch that picks between two species binding sources. I am cleaning all of them together so the forms stay uniform, rather than fixing only this one. The dataset names stay exactly as they are, since they must match the rdlc definitions. No new test is needed beyond confirming the build passes and each report still fills with data.